Some UI elements paint parts of themselves directly: a 3D border color, image backgrounds drawn into the border area, and light back gradients. Today the appearance property request can't record that an element has already handled these, so it may ask for or resolve them anyway. We want a way to mark such parts as handled so they are left out of resolution.

The flags enum in the Infragistics.Win namespace is a long bit mask. It runs up to Cursor at bit 36, then defines composite masks like FontData, AllImageBackgroundProps and AllImageProps. Elements resolve appearances by clearing bits from the request as each property gets filled. But there is no bit for the 3D border color, for drawing the image background into the borders, or for the light back gradient. So an element that draws these itself has nothing to take off the request to mark them done. I'll add Border3DColor, DrawImageBackgroundInBorders and LightBackGradient at bits 37, 38 and 39.

These bits correspond to no appearance property, so I'll comment that nothing carries them. I'll keep them out of the composite masks so that requesting, say, all image-background props doesn't pull them in. I still need to check the enum's "all properties" value, if there is one, and any code that assumes the highest bit is 36. A test should check that the new values don't overlap existing bits and that the composite masks don't change.